When a Barrier is reused from the pool, it keeps leftovers from its previous setup. Lasers from earlier arms stay visible, and a barrier that used to move keeps moving even though its new node is still. A pooled barrier should come back looking and behaving exactly as its new node describes.

In its setup method, Barrier resets health and sets isRotating from obstacleNode.isRotate. It places the transform at the node's local position and zeroes its rotation. It then hides every child of GetChild(0), the arm tips, so that the rotating branch can re-enable armCount of them. Two things are left untouched. The lasers under GetChild(1) are never hidden, so a barrier that once rotated with arms still shows those lasers after reuse. And isMoving is never cleared, so movement state from the last use carries over. Probably it only gets set to true further down for moving nodes.

I'll reset isMoving to false at the start and let the move branch turn it back on. Inside the same loop that hides the tips, I'll hide the laser at the matching index. This assumes GetChild(1) has as many children as GetChild(0), which still needs a check. A test should set up a rotating, moving barrier and run it. It should then re-init the same pooled barrier for a still node without rotation, and assert that it stays in place and has no active BarrierLaser.